In the server explorer, choosing Properties or Access Rights on a server file or folder does nothing. Users need to rename a resource and change its manager, and choose which of the account's users take part. These changes should be saved on the server and show up in the explorer.

Today both Edit and EditAccessRights on the resource simply return false. No UI opens, and nothing reaches the server. Until now the explorer control also reported these features as unsupported, so the menu items were hidden. I'm enabling them in the explorer, so the resource methods need real bodies. Each one should open a modal dialog on the resource and return true only when the user confirms with OK. That way the caller can tell a change happened from a cancel.

I'll give each dialog a shared base that holds the resource and a server data facade with RefreshAfterAction set. Its OK button runs Save and then closes, so each dialog only fills in its own Save. The alternative is to keep the editing inline in these methods, which would copy the facade setup and the layout code into each one. The dialogs are disposed through using. A test should drive each dialog, answer OK, and check what the server has stored. For properties that means the name and manager of the ServerResource. For access rights it means the ServerParticipant entries. It should also check that Cancel leaves the stored data unchanged.